The chunking helper in SearchService names its size parameter `x`. A reader cannot tell what the number means without reading the loop. The doc comment repeats the opaque name. I want the parameter, and the comment that describes it, to say plainly that it is the maximum chunk size, with behaviour unchanged.

DivideListIntoChunks walks the collection in steps of `x`, and each step takes a Skip/Take slice of up to `x` items. The result is consecutive lists where only the last can be shorter, and an empty input gives an empty outer list. The logic is fine. The problem is only that `x` says nothing, and the summary comment inherits it ("at most x items"). I'm renaming it to `chunkSize` in the signature, the loop increment, the Take call and the comment together, so they stay consistent. The same clean-up of vague local names is going on elsewhere, such as `skip` becoming `results` in CosmosDbService.GetItemsAsync and `propertyExists` becoming `propertyInfo` in GetPropertyValue.

The method is private, so renaming the parameter is safe from outside callers. Callers inside this class would only break if they pass it by name, which probably none do, but I'll check. Existing tests on chunking should still pass: chunks capped at the size, a shorter final chunk, and no chunks for empty input.